When a friend asks for energy and I accept the request in the mailbox, the energy should reach that friend exactly once. It should be sent when I leave the mailbox. Opening and closing the mailbox again must not send it a second time, and the friend's server mail should hold a single energy gift from me. Nothing checks this flow end to end today. A silent resend, or a gift that never arrives, would go unnoticed, and players would gain or lose energy they should not.

The existing notice-panel test already walks through friend requests. One request is declined and one accepted, and it ends with `left.FromUDID` known as a friend. I build on that state rather than setting up a new friend. The panel is still open at that point, so I tap `ExitButton` first. I then add a `RequestEnergyNotice` from that friend with `AddNotice`, reopen the panel with `Gui.OpenNoticePanel`, switch to `FriendsTab` and accept the first item, `NoticeItem0`. To see what goes over the wire, I hook `HttpCBHandler` and count replies whose message id is "sendfriendsmessage". Going by the wanted behaviour, the gift is probably sent in a batch when the panel closes, not at the moment of accepting, so I only expect the count to reach one after exiting.

The edge case I care about most is the second close. If the accepted list is not cleared after sending, a later open and exit with no new action would send again. So I reopen, exit, and wait a short time, up to 3 seconds, for any further send. Then I assert the count is still exactly 1. A short window keeps the test fast but still gives a stray request time to land.

Counting client callbacks does not prove the server stored one gift. So I also read the friend's mail. I save my own UDID, switch `UserInfoData.UDID` to the friend, and reset `LastNoticeId` to "0" so the whole mailbox is fetched again. I call `FetSystemNotice` (the name is odd but it is the existing call) and wait until `LastNoticeId` changes. Among the `FriendsNotice` group there must be a single `SendEnergyNotice`, and its `FromUDID` must be my saved UDID.